In the Alice debuff particle update, the per-tick factor that shrinks each particle's turning force is named `brightness`, but it has nothing to do with light. The misleading name invites mistakes when people tune the effect. Give it a name that says what it does, with no change in behaviour.

In AliceDebuffEffect's particle update, I compute MathF.Pow(0.6f, factor) once per tick and store it in a local called `brightness`. The only use of it is to scale p.TurningForce.X and Y when a particle's LifeTime drops below 20. The actual light of the particle comes from p.Alpha, through p.Light = new Vector3(p.Alpha). So the name suggests a link to lighting that does not exist, and someone reading quickly could think it dims particles. The comment above already explains the value as frame-rate-independent damping, so I'll call it `damping` to match.

This is only a rename. The exponent, the LifeTime < 20 condition and the alpha fade stay exactly as they are. Other effects probably have similar misnamed locals and may need the same cleanup, but that is separate work. There is no new behaviour to test. At most, an existing check that the turning force after two ticks matches a factor of 2 (0.36) should still pass.